In the watch settings screen's view model, the crown scroll adjustment row lives in a local variable with the cryptic name `cAdjElem`. Readers have to decode it, and it sits next to descriptively named siblings such as `hapticElem`. I want it renamed to something self-explanatory, with no change in behaviour, so the code reads consistently and is easier to maintain.

The method builds a `LabelAndSwitchViewModel` for the crown adjustment setting. It uses the "WatchSettingCrownAdjustmentHeader" string and defaults to true when `crownScrollAdjustment` is null. It stores this in `cAdjElem`. It then subscribes to `PropertyChanged` on that element's `SwitchViewModel` and places the element in the list right after a header item and before the crown adjustment footer message. The abbreviation is the only odd one out: `hapticElem` and the sound enhancer element read plainly, while `cAdjElem` needs a second look to connect it to crown adjustment.

I'll rename it to `crownAdjustmentElem`. That matches the header and description string IDs and keeps the existing "Elem" suffix convention, so it reads naturally beside `hapticElem`. A longer name like `crownScrollAdjustmentElem` would mirror the nullable setting variable, but it is wordier than the string IDs the UI already uses. The identifier is local, so every use sits in this method: the declaration, the event subscription cast, and the list entry. All three need updating together, and nothing outside the method can refer to it. No behaviour changes, so no new test is needed. The existing build and any settings screen tests should simply still pass, and they should confirm the switch's default and persistence handling are unchanged.